Several scripts spell out fully qualified Unity names and redundant casts, so simple calls read as more complicated than they are. In this GUI script, the random calls in the shake and blink logic should read plainly, with shake timing and rotation amounts behaving exactly as before.

The shake timer is reset to a random value in the float range .01f to 0.1f. Blink and MegaBlink pick a rotation with the int overload of Range(5, 15), which excludes 15, so Blink turns 5–14 degrees and MegaBlink ten times that. Every call is written as UnityEngine.Random, which is noise when the UnityEngine namespace is in scope. The same cleanup runs through the other scripts: Color loses its UnityEngine prefix, and casts to Vector2, Vector3 and float that the compiler already applies are dropped. Shortening the calls to Random.Range is the least invasive fix, and it keeps each argument's literal type so the same overloads resolve.

The one risk is name ambiguity. If this file also imports System, the bare Random clashes with System.Random and the build fails, so the usings still need a look. A test should confirm that Blink's rotation stays between 5 and 14 degrees either way, MegaBlink's stays a multiple of 10, and the shake interval stays in range.